The procurement manager and the related SMR and procurement grids sometimes change or read the wrong task. Editing a name, quantity, item cost or supplier, or rebuilding a task's procurement list, can land on a different task than the grid row shows. This happens once tasks have been inserted, deleted or moved, so that a task's row number no longer matches its unique ID. Every grid action must always work on the exact task whose ID the row holds, however the schedule has been reorganised. Otherwise costs, supplier assignments and the stored procurement data quietly get corrupted.

The grids here keep a task identifier in the TaskID column, in Label3_TaskID, in the nested "TaskUID_Nested" column, and in the pipe-separated list stored in Text24. Whenever code needs the real MSProject.Task, it does pj.Tasks(CLng(...)), or pj.Tasks.Item(...) in one place. That is the collection's default indexer, so it resolves the number by position in the collection, not by unique ID. The values being passed are unique IDs, though. The Text24 writer builds its string from subTask.UniqueID, and the nested column is literally called TaskUID_Nested. In a fresh project where nothing has been reordered the two numbering schemes happen to agree, which is probably why this went unnoticed.

Once a user inserts a task above others, deletes one, or moves rows, ID and UniqueID drift apart, and every one of these lookups can return a neighbouring task. The consequences are real writes to the wrong task. The name and FValue edits go astray, Cost2 is read from the wrong task in the ItemCostIN branch, and suppliers are assigned or removed on the wrong task. Text24 is set on the wrong SMR task, and FilterRow tests Summary on the wrong row. Because the grid shows whatever the refresh pulls back, the error can also look like data that is simply inconsistent.

The fix is to resolve every one of these identifiers with pj.Tasks.UniqueID(...). I could instead change what the grids store, putting the positional ID into TaskID and Text24. But Text24 is persisted data that already holds UniqueIDs, and UniqueID is the only number that survives reordering, so it is the right key. Mapping back through a search over pj.Tasks would work, but it would be slower and redundant when the collection already offers a direct lookup. So the conversion calls stay as they are (CLng, the one CInt on ProcTaskID, and the late-bound nrw.GetCellValue argument), and only the accessor changes.

Edge cases are mostly about missing tasks. If a stored UniqueID refers to a task that has since been deleted, the UniqueID lookup will probably throw rather than return a wrong task. That is a better failure, and most call sites are already inside Try blocks. The nested-ID loop already sets procTask to Nothing in its Catch, and the Sub_Task path checks IsNot Nothing. A few sites, such as the one reading Label3_TaskID in the refresh and save paths, rely on an outer handler that shows the error. I should confirm those still leave the form in a sensible state. Some call sites may also have compensated for the positional behaviour elsewhere, so that still needs a look.

This pattern is not confined to this form. DALREBEX_Grid_Procure's cell-edit handler resolves Sel_Task the same way for FValue, Duration, Start, Finish, ItemCostIN and TaskName. The DALREBEX_Grid_SMR partials do it for the selected task, nested rows, FValueScale, the unit change and the ItemCostIN_Res paste check. All of these have to switch together, or edits in one grid would fix data that another grid still breaks. I should also search the rest of the project for remaining pj.Tasks( and Tasks.Item( uses that take IDs from grid cells or text fields.

A test should build a project where ID and UniqueID differ, for example by inserting a task at the top after the others exist and deleting another. It should then edit a task's name, FValue and item cost through the procurement manager and assert that only the intended task changed. It should save the procurement list and check that Text24 round-trips to the same tasks after reload. It should also confirm that a stale UniqueID in Text24 is skipped rather than hitting an unrelated task.